When the LED adjustment in AdjustLEDsOFR104 throws, the operator sees the error, but nothing is written to the quality protocol. The stored entry keeps whatever value it had before, which can be an earlier pass. A run that crashed then looks unchanged or even successful in the protocol. An exception should instead leave a failed result in the protocol, the same way a normal failed adjustment does. The mirror and composable LED adjustment actions should behave the same way.

Right now the protocol write sits at the end of the try block. It runs after the result check and only if `TcQualityDataStore` is non-null. The existing comment says it outright: an exception skips the write and leaves the stored value untouched. The catch only logs and shows the message. Then finally re-inits the hardware if needed, and the method returns `TcTaskResult.Continue` no matter what. So a thrown adjustment gets no record of its own, and the previous value stays in the protocol, which is misleading.

I'll move the store block out of the try so it runs after finally. In the catch I'll set `_result = FailedResult` so the value written reflects the failure. I could write to the store inside the catch instead. But that would repeat the lookup and save logic, and it would run before `InitHardware` in finally. Keeping a single write after finally means the protocol is always saved last, with the hardware already restored. If the entry is missing or isn't a `StringTestResult`, nothing is assigned, but `SaveQualityDataStore` still runs. One edge case: if `InitHardware` itself throws in finally, the write is still skipped, so that path probably deserves a look. MirrorAdjustA10c and the composable LED action get the same restructuring; the composable one also loses its early returns so it reaches the shared write. A test should force the adjustment to throw and check that the protocol entry holds `FailedResult`, that the store is saved, and that `Continue` is returned.